The data access tests do not check that the database migrations shipped with the project match the current EF Core model. A migration could go missing, or the snapshot could name entity types the model no longer has, and nobody would notice. I want a test that catches this drift.

The existing tests set DataAccessContext.DataBaseFilePath to a temp directory, open a context and round-trip rows such as SettingsData. They show that the tables work, but nothing asserts that the migrations the context ships with still line up with its model. I think the cleanest way to check this is to resolve IMigrationsAssembly from the context with GetService. That is EF Core's own view of which migrations and snapshot it would apply, so I avoid reflecting over types myself or hardcoding a migration class name.

The test should pin down two things. First, the Migrations dictionary has an id ending in "_InitialDbSettings". I match on the suffix because ids carry a timestamp prefix. Second, every entity type in ModelSnapshot.Model can be found by name in ctx.Model. The check only runs from snapshot to model, so an entity added to the model without a migration isn't caught here. I'd rather keep it that simple than run a full model differ. I need usings for Microsoft.EntityFrameworkCore.Infrastructure and Microsoft.EntityFrameworkCore.Migrations.